The GDI renderer creates a new solid brush for every coloured rectangle and polygon it fills and never releases them. Drawing large coloured datasets piles up GDI+ resources until finalisation. The brushes should be released promptly, and the drawing output must not change.

When per-point colours are present (`0 < dd.m_colors.Count`), the rectangle path builds a `SolidBrush` from `dd.m_colors[i]` for each rectangle. It fills with it on `m_graphics` or the SVG graphics, depending on `bGraphics`, and then drops it. The polygon branch further down fills with `br` through `m_graphicsSVG.FillPolygon` and also drops it. Every dropped brush holds an unmanaged GDI+ handle until the finalizer runs, so one frame with many shapes can hold a large number of handles. Caching brushes by colour would also work, but colours can differ for every shape, so simply disposing each one is the smaller and clearer fix.

For the rectangle path, I wrap the brush creation in a `using` statement. Its body is the `if (bGraphics)` statement that follows, with any else branches, so no extra braces are needed. I still need to confirm that nothing later in that block refers to `br`. In the polygon branch, `br` is probably declared earlier in the block, so I release it with an explicit `br.Dispose()` after the fill calls. I need to check that `br` there is a brush owned by that block and not a shared one. The same kind of leak in the sibling renderer gets the same treatment.

A test should draw many coloured rectangles and polygons and check that the GDI handle count stays flat and that the pixels are unchanged.